ImplementationToken.Validate accepts a token whose tag is 3, even though that tag names no table, so malformed tokens get through with validation switched on. When validation is enabled, such a token should be rejected with an InvalidTokenException. The other coded-token types need the same fix.

Right now Validate returns early when Skimmer.ValidateTokens is off. Otherwise it checks the row number against the row count of whichever table the tag picks, allowing values up to that count. A tag of 3 matches none of the Is...Token tests, so no branch runs and the token passes. The doc comment even states this. The two-bit tag field can hold 3, so the flaw is real. I'll add an explicit TagValue == 3 check right after the early return that throws InvalidTokenException, with the tag in the message.

I'm building the message from TagValue rather than formatting the token itself. In sibling types ToString throws InvalidOperationException for an unnamed tag, so interpolating the token could raise the wrong exception. The same change applies to HasConstant, TypeDefOrRef, CustomAttributeType (tags other than 2 and 3), HasCustomAttribute (tags over 21) and HasDeclSecurity, along with their doc comments. Tests should cover three cases: with validation on, tag 3 throws InvalidTokenException; with validation off, it returns quietly; and valid tags at exactly the row count still pass.